The class that forwards COM calls to the Liquidation WCF service keeps its service connection in a private field named `com`. The class is called from COM and wraps failures in COMException, so the name suggests a COM object when the field actually holds the WCF client channel. Readers misread the retry paths and the Dispose logic because of this. I want the field to have a name that says it is the service channel. Behaviour must not change: the same calls, retries, faults and disposal as today. Only the code should read more clearly.

The class keeps one private field of type ILiquidationWcf. Set_Appserver stores the server and service name, aborts any existing channel, and builds a new one through ServiceWrapper<ILiquidationWcf>(...).Channel. Dispose casts the same field to IClientChannel and aborts it if its state is Faulted, otherwise closes it. Every forwarding method calls through the field: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. Many of them catch CommunicationException or TimeoutException, call InicializaServer, and repeat the call on the field. That rebuilds the channel, probably by going back through Set_Appserver.

The trouble is only the name `com`. This class sits on the COM boundary. Its comments talk about returning DBNull "back to COM" and about failures not being wrapped in a COMException. So a field called `com` looks like the COM side of the bridge when it is really the WCF side. This is most confusing in the retry blocks. After InicializaServer runs, the code calls the field again, and the point of the retry is that the field now holds a new channel. A reader who thinks `com` is a fixed COM object misses that. The doc comment on the field already calls it "the channel built by the last Set_Appserver call", so naming it `channel` makes the code agree with its own comment.

I could use `client`, `proxy` or `service`, or wrap the field in a property. `client` and `proxy` are fair, but the code already treats the field as a channel: it casts it to IClientChannel, reads its CommunicationState, and takes it from the wrapper's Channel property. `channel` fits all of that. A property would add a layer with no benefit, since the field is private and only this class touches it. I am keeping the field's type, its null default and its private visibility as they are.

A pure rename has few edge cases, but it has to be complete. Every use must change together, and that includes the duplicated calls inside the CommunicationException and TimeoutException catch blocks and the three EjecutarSQL call sites. A missed one would not compile, so the compiler will catch any I miss. I must not change the things around the calls. AS_GetRecords still hands back Params as "". A null from AS_ApplyUpdates still goes to COM as DBNull. The retry order stays the same: InicializaServer first, then the repeat call. The Faulted check in Dispose still picks Abort over Close. Set_Appserver still aborts the old channel before it assigns the new one.

Beyond this file, the field is private, so no other code can refer to it by name. InicializaServer and anything that uses reflection on private members still need a look to be sure, but I expect nothing there. The COM-visible interface and the service contract are untouched, so COM clients and the WCF service do not see any difference.

Since behaviour does not change, the key check is that the project builds and any existing tests still pass. If tests exist or get written around this class, they should confirm three things. First, Set_Appserver aborts a previous channel before it replaces it. Second, Dispose aborts a faulted channel and closes a healthy one. Third, a CommunicationException on the first call leads to InicializaServer and a second call on the rebuilt channel. Those are the paths where the field's meaning matters most.